The file ICC profile and the print ICC source are meant to stay in sync, but editing either one does not work: the user's new choice is immediately overwritten with the other parameter's old value, so the edit snaps back. Changing either setting should keep the new value and copy it to the other.

In this handler, both branches assign in the wrong direction. The branch above PARAMETER_ID.PRINT_ICC_FILE_SOURCE runs when the file ICC value changes, but it writes PrintIccFileSource into FileIccFile. The PRINT_ICC_FILE_SOURCE branch writes FileIccFile into PrintIccFileSource. Each branch therefore reverts the parameter that just changed instead of passing it on. In file mode it is worse: the viewer's input profile is then refreshed from the reverted print source, so the display follows the old profile. The fix is to swap the assignments so that the changed parameter is the source. I also correct the comment on the second case so it states that the print source is copied into the file ICC value.

The inequality checks stay in place. With the direction fixed, the other parameter's handler fires once, finds the two values equal and does nothing, so there is no loop. The same swapped pattern appears in the DEST_PRINTICCFILESOURCE / DEST_FILE_DEVICE_ICC_FILE and ctxParamDestFile_* handlers in other files, and they need the same fix. A test should set each parameter in turn and check that the new value is kept on both parameters. It should also check that in file mode the viewer picks up the new print source.